Header field accesses on Hdr2 in the JMS message class use bare integers such as 10, 18, 50, 51, 52, 53 and 54 to pick which header field to read or write. These numbers say nothing about which field they mean, so a wrong index is easy to make and hard to spot in review. The accessors for time to live, delivery mode, expiration, destination, reply-to, JMS type and JMSXAppID should refer to their fields by meaningful names. They should stay in step with the related base message code, and behaviour must stay exactly as it is today.

Right now these header accessors in this class reach into Hdr2 with a literal index, though the JmsDestination getter goes through the base implementation. UncheckedTimeToLive writes field 10 through SetLongField. JmsDeliveryMode reads and writes field 50 and casts the result straight to PersistenceType. IsJmsExpirationSet and the JmsExpiration setter use 51, the JmsDestination setter uses 52, JmsReplyTo uses 53 with a byte[] cast, JmsType uses 54 with a string cast, and SetJmsXAppId writes 18. None of this is wrong today, but a reader cannot tell from the number that 10 means the message lifetime, or that 18 is the JMSXAppID in a different header group from 50–54.

The related base message class is getting the same cleanup. Its priority, reliability and lifetime accessors are moving from 8, 9 and 10 to MfpConstants.MESG2_Priority, MESG2_Reliability and MESG2_Lifetime. I want this class to match, so the lifetime field is named the same way in both places. Otherwise UncheckedTimeToLive here would still say 10 while the TimeToLive property in the base says MESG2_Lifetime, and that mismatch is what lets the two drift apart. For the JMS fields I'll use the MfpConstants names that follow the schema layout: MESG2_APIMessageHeader1_JmsDeliveryMode, MESG2_APIMessageHeader2_JmsExpiration, _JmsDestination, _JmsReplyTo, _JmsType, and MESG2_APIMessageHeader3_JmsXAppID. I could add private constants local to this class instead, but that would make a second source of truth for schema positions. The shared MfpConstants class is the one place where the indices should live.

The main risk is a constant whose value differs from the literal it replaces. That would silently redirect a read or write to another header field. The cast in JmsDeliveryMode makes this worse, because it assumes the stored value is always a PersistenceType. I need to check each name against its number in MfpConstants: MESG2_Lifetime must be 10, and the JMS fields must be 50–54 and 18 in the order used here. The getter/setter pairs must use the same constant on both sides, so JmsReplyTo and JmsType get one name each in get and set. The comments stay as they are, including the note that a stored 0 still counts as expiration being set, because the null check itself does not change.

Beyond these two classes, other code in the package probably still calls Hdr2 with bare integers. I should search for the remaining GetField and SetField calls with numeric literals and convert them as well, or at least note which ones are left. I also need to check that these constants are public or internal compile-time constants reachable from this namespace, so the refactor builds cleanly.

Tests should show that nothing moved. I'd round-trip each property: set JmsDeliveryMode, JmsExpiration, JmsReplyTo and JmsType, then read them back. Then I'd check that the same Hdr2 slots as before hold the values, for example that UncheckedTimeToLive and TimeToLive read the same field. IsJmsExpirationSet should be false on a fresh message and true after setting expiration to 0. Where existing serialisation tests exist, a message encoded after the change should have the same bytes as one encoded before.